The payment report API action and the portal's settlement report each turn the optional from/end date strings and the page into a search in their own copy of the same code. A missing date means today, the end date has to cover its whole day, and pages start at 1. Because these rules live in two places, a fix to one can quietly miss the other. I want both reports to share a single statement of these rules, so that the API and the portal always return the same date range and paging for the same input.

Right now the API's Report action and the handler's GetPaymentSettlementReport each parse FromRange and EndRange with the same steps. An empty string becomes DateTime.Today; anything else goes through DateTime.Parse. Each then fills a PaymentReportSearchParams with from.Date, with end.Date plus one day minus one millisecond, with Skip set to (page - 1) times PageSize, and with Take set to PageSize. Each also writes the dates back onto the result as yyyy-MM-dd. Only the handler's doc comment mentions the missing-date and whole-day rules, so the API copy follows them without saying so.

I'll put a public static SearchParams on the handler that takes the two strings, the page and the page size and returns the params with only dates, Skip and Take set. Each caller then sets RuleCode, client id and payment status itself. The API gets the client from _coreClient, while the portal uses model.ClientId and already has a PaymentStatus. Making it static lets the API controller call it without holding a handler instance. The date-rule comment moves onto the new method. Clamping page to at least 1 stays in each caller, so the helper assumes it gets a page that is already valid.

The echoed dates are now read from searchParams.FromRange.Value and EndRange.Value. EndRange is the last millisecond of its day, and yyyy-MM-dd formatting drops the time part, so the output string is unchanged. Invalid date strings still throw from DateTime.Parse, as they do today. A test should cover: empty dates giving today's range; end dates at 23:59:59.999; Skip for page 1 and page 3; and both callers echoing the same strings for the same input.